The custom authorization attributes for ControleSaldoSt and ControleSaldoStUf keep the first domain service they find in an authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so a later request can be judged by the Headers of an earlier request's service instead of its own. Each check should use the service from its own context, or the service explicitly given to Authorize. A check with no service should fall back to the current HTTP headers. Permission keys and authorization types must not change.

Each of the eight attribute classes in this file works the same way. There are Update, Insert, Delete and Query variants for "Beltaro.ETL9001.BO.LjEtlNfe.ControleSaldoSt" and for "Beltaro.ETL9001.BO.LjEtlNfe.ControleSaldoStUf". Each one holds a `_domainService` field. In `IsAuthorized`, if that field is null, the code asks the `AuthorizationContext` for an `LjEtlNfeDomainService` and writes the result back into the field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. The public `Authorize` method overwrites the field with its argument, null included, and then evaluates.

The trouble is the write-back. The framework shares the attribute instance between requests. After the first context lookup succeeds, the field is non-null, so no later call looks at its own context again. From then on the permission check reads headers belonging to whichever service was found first. It stays that way until something calls `Authorize` and replaces the field. The comments in the code describe this behaviour as if it were intended: "the first service found is kept for later calls", "once a service is cached, it is reused". The comments are accurate about what happens, but that behaviour is not what a per-request check needs.

My fix is to resolve the service into a local variable. I start from `_domainService`, look up the context only when that is null, and build the header choice from the local. The field keeps one job: carrying the service that `Authorize` stores before it calls `IsAuthorized` with a null context. I thought about removing the field entirely, but `Authorize` depends on it to pass its argument through, since the context it passes is null. I also thought about clearing the field after each check, but that still leaves one request's value visible to another while the check runs. The local variable is simpler and never writes context-derived state onto the shared instance. The same change is being made to the matching attributes in the other modules (LjEtlLojaMotivosCancelamentos, LjEtlPropriedade, LjEtlMoedas and others), so I will keep the wording and shape consistent with them.

The edge cases stay as they are today. A null context yields null. A context that returns something other than `LjEtlNfeDomainService` also yields null because of the `as` cast. Either way the headers come from `ServiceHelper.GetHttpHeaders()`. A service handed to `Authorize` still takes precedence over anything the context could supply. `Authorize(null)` still clears the stored service, so the next check falls back to the context. The permission keys and the `AuthorizationType` passed by each class stay exactly the same. The existing comment warning that the key string must match the one registered for ControleSaldoSt remains.

Beyond the code, the comments need rewording. In each `IsAuthorized`, the comments that describe caching should instead say that the context lookup is per call and is not kept. The `Authorize` summaries talk about "the cached service" and should say "the stored service", because the field no longer acts as a cache. I should also check the field-level summaries in this file against the new wording in the other modules, since they probably still describe caching.

A test should call `IsAuthorized` twice on the same attribute instance, with two contexts supplying different domain services, and confirm that the second check sees the second service's headers. It should also confirm that `_domainService` is still null after a context-driven check. Further cases should cover `Authorize` with a service, which must use that service's headers, and `Authorize(null)`, which must fall back to the HTTP headers.